On the upgrades screen, each weapon cell has a row of progress dots ("progresor"), but they don't reflect how many upgrades the weapon actually holds. After buying an upgrade the dots should light one per upgrade bought, and after resetting explosives they should all go dark straight away. Players need the cell to show their upgrade level at a glance.

Right now the weapon cell only knows its m_weaponId and drives the button and the "selection" marker. Nothing pushes the weapon's level into the cell's "progresor" child, so its dots stay as they are whatever the player buys or resets. I'll have the cell find its UpgradesGUI parent and the progresor's UpgradesProgressor in Start. Then, in Update, it sets progress to GetWeaponLevel(m_weaponId) minus one, because level 1 is the base weapon with no upgrades. Polling every frame follows the way the screen already refreshes its euros. It covers both a buy and a reset without adding events to the purchase and reset paths. The cost is one level lookup per visible cell per frame, which is small.

The test should buy one mine upgrade, step a frame, and count lit dots under explosives/mine/progresor. A dot counts as lit when its "quad" Image is pure cyan, and there should be exactly one. Then SetResetExplosives plus DoReset and another step should leave zero lit dots. That shows the reset is reflected too, not only the buy.